The game client's command messages are behind the server's current schema. The client cannot send the newer request kinds: start, ready, language choice, card-back choice, team creation, and opening or closing a record. The message that carries a text `msg` also has no way to carry the small integer argument those requests need. Without these, the client cannot drive these flows, or it drops the argument when it decodes. The client types should match the schema so both sides agree on the wire format.

The request-type enum stops at REQ_SYNC = 4, after REQ_ATTACK = 3 and the earlier REQ_ values. The message that holds `msg` has only the `msgSpecified`/`ShouldSerializemsg`/`Resetmsg` trio before its extension object, so any integer parameter sent with a command ends up in the extension store and never reaches a typed property. I want to add the new request kinds (Start, Ready, Language, CardBack, CreateTeam, plus CloseRecord = 101 and OpenRecord = 102) and an optional `argv` int at field 3. I'll follow the same nullable-backing-field pattern that the other optional members and the sibling message updates use. Packing the argument into the `msg` string is possible, but it would mean string parsing on both ends and would break agreement with the schema.

The new enum values overlap with the existing ones: 0–4 now carry two names each, and 3 and 4 already belong to REQ_ATTACK and REQ_SYNC. C# accepts this, but `ToString` and any switch on these values become ambiguous, and protobuf-net or the schema compiler may want aliasing to be explicit. This still needs a look, as does whether these values really belong in this enum or in a separate one. I also need to confirm that tag 3 doesn't collide with an existing member of the message. `argv` uses TwosComplement, so negative values encode as ten-byte varints, which I think is acceptable.

Tests should cover these cases. A round trip with `argv` unset keeps `argvSpecified` false and the getter returns 0. A set value, including 0 and a negative number, survives serialization. Setting `argvSpecified` to true on an empty field yields 0. Wire values 101 and 102 decode to the new members.